When "show photo" is on in the access event monitor, the person popup for the newest event should show that person's photo from the photos folder. Today it does not find the photo when the app runs on a platform whose directory separator is not a backslash. The popup falls back to the silhouette even though the photo file exists. The same happens when a popup is opened for a chosen event. The photo lookup should work on any platform and stay unchanged on Windows. Other screens that build photo paths should behave the same way.

In both places where the monitor builds the person popup, the code finds the person's ID and then builds the photo path by joining `oSistemaCFG.dirFotos`, a literal backslash, the ID and ".jpg". One place runs per new event and the other for a picked event. That string is used three times: as the popup's `Text`, in the `System.IO.File.Exists` check, and as `PictureBox1.ImageLocation`. If the file is missing, the fallback is `dirFotos` plus "\silueta.gif".

The cause is the hard-coded backslash. On Windows it is the separator, so everything works. Where the separator is a forward slash, the backslash is just part of a file name, so `File.Exists` looks for a file that does not exist. The popup then always shows the silhouette, whose path is equally wrong. The fix is to use `IO.Path.DirectorySeparatorChar` in all of these joins. On Windows this gives exactly the same strings as before.

I could use `Path.Combine`, which also copes with a `dirFotos` that already ends in a separator. But other screens compare `ImageLocation` against a placeholder path they build by plain joining. The visits screen, for example, decides whether to start the camera by comparing against the application folder plus "silueta.gif". Switching to `Path.Combine` in some places and not others could make those string comparisons disagree. Keeping the same join with the platform separator leaves every string as it was on Windows and stays consistent. A trailing separator in `dirFotos` would still give a doubled separator, which is not new behaviour. I am also not changing where each screen's fallback silhouette lives: this popup uses `dirFotos` while others use the application folder.

The same backslash appears in other places that read or write photos: the visits screen's photo display and its delete-before-save step, the persons screen's placeholder, and the download form that writes fetched photos into `dirFotos`. They need the same treatment, or a photo written by one part will not be found by another. Any remaining literal "\" in photo or placeholder paths elsewhere probably needs a look too.

The existing monitor test should pin this down. It should create `dirFotos`, write an empty "2.jpg" there with `Path.Combine`, turn on `chkFoto`, and run `Timer1_Tick` so the Gomez event for person 2 arrives. It should then assert that the popup's `PictureBox1.ImageLocation` ends with "2.jpg", not the silhouette. That only passes if the existence check and the path use the real separator.